The data-access class in DorveRel.Classes has query methods: GetItems, GetProbat, GetRates, GetHsns, GetCategary and GetCustomerName. Each one takes its connection string in an argument called simply "parameter". That name tells a caller nothing. In IntelliSense or a named-argument call, nobody can see that an OLE DB connection string is expected and not a filter or search value. This is worst in GetRates and GetCustomerName, where it sits beside real query inputs. Callers should see plainly what each argument is for. Behaviour, argument order and types should stay the same.

Every reader method in this class opens a new OleDbConnection from its last string argument. That argument is called "parameter" in each method. GetItems, GetProbat, GetHsns and GetCategary take only that string. GetRates takes a DateTime first, and GetCustomerName takes a mobile number first. In those two, "parameter" sits next to an actual query value, and with a generic name it is easy to mistake for the value the SQL's "?" placeholder binds to. The constructor already stores a `_connectionString` field, so the class has a connection-string idea, but these methods ignore it and use the argument.

The fix is to rename the argument to `connectionString` in all six signatures and in the `new OleDbConnection(...)` call inside each. Another option the code suggests is to drop the argument and use `_connectionString`. That changes every signature and what callers must pass, which is a behaviour change and not a clarity fix, so I am not doing it here. The rename keeps the position and type the same. Positional call sites still compile and run exactly as before.

The one edge case is a caller that passes the argument by name, as in `parameter: ...`. Such a call would stop compiling. Probably nobody does this with a name that vague, but I still need to search the solution for `parameter:` near these method names before calling it done. The method-local name `connectionString` does not clash with the field, because the field has the underscore prefix. I also need to check that no method body uses "parameter" for anything else after the connection is opened. The SQL commands bind their own values, such as `mobile`, so they should not be affected.

No runtime behaviour changes, so a test only needs to pin down that each method still opens its connection from the string argument it is given. A call with a test connection string should return the same results as before. A build of the whole solution should confirm that every call site still compiles.